Several test classes reach into the private `host` field of `GameSession` through reflection to drag the map, move or read settings sliders, and read bitmap-font text. That is brittle and repeated in each class. Tests should drive these gestures and read slider values through the session itself, like clicks, with the same one-frame settling as before, so no test needs reflection.

In this test class a private static `Drag` helper gets `host` out of `GameSession` with `BindingFlags.NonPublic`. It calls `host.Step()`, finds the object, builds a `UnityEngine.Vector2` by reflection and sends it `OnDrag`, then sends `OnDragOver` with the object itself. The settings tests have a matching `Slider` helper, and another class has `BitmapText`. `GameSession` already has public `Drag` and `Slide` methods that wait until the path shows and then assert on `host.Drag` or `host.Slide`. They do not step a frame first, which is probably why the tests rolled their own. Keeping one reflective helper per class would work, but it ties every test to a private field name.

So I'll add `host.Step()` to `GameSession.Drag` and `Slide` before they act, and add a `Value(path)` that reads `UISlider.value`. This test can then call `s.Drag("MapAndEnter/SroryMap", -30, -30)`, and the `System.Reflection` import goes away. I still need to check that `host.Drag` delivers both `OnDrag` and `OnDragOver` the way the old helper did. If it doesn't, the map may not scroll. `BitmapText` is replaced by `s.Text`, so `Text` has to read `BitmapFont` text as well as labels, and that needs a look. The existing assertions should pin this down: after the drag, `PART_City#4` shows "City 9" at "Lv.3", and the slider values 0.25 and 0.5 survive a restart.